Doc comments across the codebase still carry internal spec and ticket tags, such as "(04 §3.4)" on the customer-group and group-price EF configurations. Readers outside the team can't resolve these tags, so they are noise. Strip them and keep the plain descriptions.

In this persistence file, the Arabic summary comments on CustomerGroupConfig and GroupPriceConfig end with a parenthesised "04 §3.4" reference. That points at a planning document nobody reading the code can open. The sentences already say what matters on their own: a group carries a discount tier instead of a single customer, and a per-item group price is resolved before the general discount. The reference adds nothing, so I drop it and leave the Arabic wording untouched.

This is part of a wider sweep that removes the same kind of tag elsewhere, such as "§41", "DESK-B", "طلب 22", "AT18", "JWT2-B" and "D2". I keep it to comments only. No configuration body, entity mapping or behaviour changes, so there is nothing for a test to pin down beyond the build still passing. I still need to grep the rest of the project for leftover "§" or ticket-style tags.